Across the Dialer forms, the catch blocks copy the caught exception into a separately declared local before showing it. Some methods also create data-access objects that are never used. This clutter makes the error handling harder to read. It should be removed without changing what users see when an error occurs.

In tmrAgentStatus_Tick, a local Exception lException is declared and set to null. In the catch block it is assigned from ex and then used only to build the MessageBox text. Since ex is already in scope, the extra variable adds nothing. I will show ex.ToString() directly, which leaves the message, the caption "PrileDor - Dialer", the buttons and the icon exactly as they are.

The method that follows declares dstReDIALs as a CDataAccessLayer and constructs one, but nothing in the visible body reads it. I still need to check the rest of that method before deleting the declaration and the construction. If it really is unused, removing it only drops a needless object. The same copy-to-local pattern appears in the dashboard, call-reporting and script forms, so I will clean those up the same way. There is no behaviour change, so a successful build and a manual check of the error dialog are enough.